In the module that reports which external apps are running, the list of running apps is held in a variable named `ahc`, in both `GetAppRunning` and `GetAppRunningList`. The name says nothing about what it holds, which makes the code harder to read and maintain. Give it a descriptive name without changing any behaviour.

`GetAppRunningList` walks `Process.GetProcesses()`. For each process it compares the directory of the process path with `CachePath`, ignoring case, and adds the file name to a `List<string>` when they match. Exceptions from each process are swallowed. `GetAppRunning` takes that list and resolves the promise with it. Both methods call the list `ahc`, and it is unclear what that stands for. A reader has to trace the loop to learn it holds the file names of running apps launched from the cache folder.

I'm renaming it to `runningApps` in both places, since that matches the method names and the returned content. This is a local rename only, so the method signatures, the matching logic and the value given to `promise.Resolve` stay as they are. No caller should notice. Other files in the change still need checking for anything that depends on the old name, though a local variable is probably not referenced elsewhere. A test, if any, only needs to confirm that `GetAppRunning` still resolves with the same list of file names.